When a shot starts, the beam draws nothing during the fade-in period. It then pops into view at full length. The beam should be visible from the start. During fade-in its far end should extend smoothly from the weapon anchor toward the shot, so the effect reads as a growing beam.

Draw currently returns early while fadeinTTL is positive, so nothing renders during fade-in. Further down there is already a step that lerps centerB from centerA by 1 - fadeinTTL / START_TIME whenever fadeinTTL is non-negative. Because of the early return, that step only runs when fadeinTTL is exactly zero. At that value the lerp factor is 1, which does nothing. The growth animation exists but can never be seen. The cause is simply the fadeinTTL > 0 guard.

I'll drop that half of the guard and keep only the null check on shot_. This lets the existing lerp do its job, and it's simpler than rebuilding fade-in logic elsewhere. I'll also update both comments. One consequence is that time_ now advances during fade-in, and I should check whether anything that depends on time_ looks different because of that. A test should check three values: at fadeinTTL equal to START_TIME the far end sits at centerA, at half it sits at the midpoint, and at zero or below it reaches the full position.